The group edit page tests are flaky. After a test clicks a role dropdown in the users table, it immediately picks the "Reader" or "Contributor" entry from the popover list. Sometimes that list has not rendered yet, so the lookup fails. The devices-tab test also renders the page without a popover provider. These tests should pass reliably no matter how fast the dropdown renders, so that failures point to real regressions rather than timing.

Right now the tests click the `.mud-input-control` of the role select and then call `popovers.FindAll(".mud-list-item").Single(...)` straight away. The MudBlazor select opens its popover asynchronously, and the component probably re-renders once the caller's group roles arrive. So the list items may be missing, or may not yet include the wanted role, at the moment `Single` runs, and it throws. My fix is to wait on the popover provider with `portal.WaitFor(popovers, ...)` until exactly one item contains the role text, and only then click. I use `Assert.Single` with the text predicate rather than a bare `Find`, because the first items to render might not be the right set. Waiting for the exact item the next line selects keeps the wait and the action consistent. A fixed delay would only make the race rarer, not remove it.

The devices test navigates to the group's devices tab and interacts with MudBlazor components that render into popovers. I think it needs a `MudPopoverProvider` rendered before the page, the same as the other tests. The same race shows up in the support page and session page tests, which get the same kind of wait. In `GroupDetails`, loading the caller's group roles alongside users and devices means the actions are ready before loading ends. The tests should pin that the role can be chosen and that the add button then becomes enabled.